Scan results sometimes fail to reach the bound grid, or the app throws a cross-thread exception, when a scanner fills its collection from a worker thread. This happens when the collection was created off the UI thread or with no synchronization context. Change notices from these collections should always be raised on the application's UI thread, whichever thread built the collection, so grids update reliably.

Right now SynchronisedObservableCollection captures SynchronizationContext.Current in a field when it is constructed. It then routes OnCollectionChanged and OnPropertyChanged through context.Send whenever the current context differs. That only works if the collection happens to be created on the UI thread. If a scanner, or something running on a worker or thread-pool thread, creates it, the captured context is null or is not the UI one. Notifications then fire on the worker thread and WPF's CollectionView rejects them. There is also a smaller trap: comparing contexts by reference can disagree with whether we are really on the dispatcher thread.

I'd stop caring about the creating thread. Each time a notice is raised, I look up Application.Current.Dispatcher. If CheckAccess is true, I raise the event directly. Otherwise I raise it synchronously with Dispatcher.Invoke. I keep it synchronous because grid bindings read the collection as soon as the event fires, and an async BeginInvoke could let that read happen after the worker has already changed the collection again. When Application.Current is null, as in unit tests or at shutdown, I fall back to raising the event in place. A test should create the collection on a background thread, add to it from another thread, and assert the handler runs on the dispatcher thread. It should also check that it still works with no Application.